The 3D marker style wrapper's copy constructor and its native-pointer constructor do not start the base class in a state that works with how they set up their own pointer and ownership. Marker styles need to be creatable by copying and by wrapping a native style, owned or borrowed, like the other 3D styles.

Both marker constructors rely on an implicit base constructor call. The body then sets the native pointer and the ownership flag itself, inside a try block. I suspect the base class either has no usable parameterless constructor or its default one does not leave the object as the body expects. Either way the base should start with no pointer and no ownership, and let the marker body fill both in. Chaining both constructors to base(null, false) does exactly that. The factory path matters here: CreateInstance is gaining a check for "GSMarkerStyle3D" that calls the internal constructor with bCloned. I place that check before the point-style checks so a marker is not caught by a broader type first.

I still need to check that the base (null, false) constructor does not throw on a null pointer. I also need to confirm that disposal keys off the flag the marker body sets, not the one the base sets. Tests should cover three things. CreateInstance on a marker native style should return the marker wrapper. A borrowed instance must survive Dispose without freeing the native style, while an owned one is freed. A copy made through the copy constructor should own its own native copy.